The epilogue "good" reply button scripts name their local variables after their types with a trailing "1": GlobalVariables1, GetObjectScript1, TextUpdateScript1, LoadPhraseClass1, ConversationEpilogueGoodMain1. These look like types or static members and break the usual C# habit of camelCase locals. They make the handlers harder to read and easy to misread at call sites. I want these locals renamed to ordinary camelCase names in the reply-2 script and its sibling reply scripts. Nothing else should change: same hover colours, same conversation choice, same calls.

Right now each handler in BtnEpilogueGoodReply2Script starts the same way. It finds "areaContainer", pulls the GlobalVariables and GetObjectScript components from it, and then gets the TextUpdateScript from the "lblTextOutput" UI object. The hover-enter handler and OnMouseLeave also fetch the "convEpilogueGood2" conversation object through GetObjectConversation and set its Text colour to blue or black. OnMouseDown sets EpilogueGoodConversationChoice to 2 and calls ConversationEpilogueGoodGeneric on the ConversationEpilogueGoodMain component found on "Conversations". All of these locals use a PascalCase type name with "1" appended. Because they start with a capital and match their type names exactly apart from the suffix, a line like GlobalVariables1.EpilogueGoodConversationChoice reads almost like a static access.

The fix is a plain rename: globalVariables, getObjectScript, textUpdateScript, loadPhraseClass and conversationEpilogueGoodMain. Each is the type name in camelCase, and it is unique within its method. I considered going further, for example caching these lookups in fields set once in Start, or dropping locals that are never read. textUpdateScript and loadPhraseClass, for instance, don't appear to be used in the parts I'm touching. Either change would alter behaviour or widen what reviewers have to check, and it would make the sibling scripts drift apart. So this pass is a pure rename, and any cleanup of unused lookups can come later on its own.

I'm leaving the local GameObject named Conversations as it is. It carries no numeric suffix, and it shares its spelling with the scene object it is found by. Renaming it too would be reasonable, but I'm keeping the scope to the "1"-suffixed locals so the change stays consistent across files.

There are several edge cases to watch. Each method declares its own copies, so I rename every declaration and every use within that method and leave none half-done: the GetObjectConversation call sites and the OnMouseDown pair of assignment and call. The new names are lowercase forms of type names, and C# allows a local named globalVariables of type GlobalVariables without ambiguity. I also need to make sure no new name collides with an existing field or parameter in these classes, which I'll check. The string literals ("areaContainer", "lblTextOutput", "areaConversationEpilogueGood", "convEpilogueGood2") must stay exactly as they are, because they are scene lookups and not identifiers.

The same pattern is in BtnEpilogueGoodReply3Script, 4 and 5, differing only in the choice number and the conversation object name. I'll apply the identical rename there. Other button scripts in the project probably follow the same convention and are worth a look while I'm at it. Because these are method-local names, no caller or Unity serialized reference depends on them, so nothing outside these files needs updating.

For verification there is no real logic to unit test. The project should compile without errors. Then, in play mode, hovering reply 2 should still turn its text blue, leaving should restore black, and clicking should still set EpilogueGoodConversationChoice to 2 and advance the epilogue. Repeating that for replies 3 to 5 with their own numbers would pin down that the rename changed no behaviour.